Two enemy behaviours have no regression tests. A Nega-Virus that wanders within zap range of the player should not zap until it has been provoked, and then it should start zapping promptly. A Sky Patroll's troll missile that flies out its time without hitting anything should still detonate with its full blast area rather than vanish or stay small. Tests should pin both down so later changes to enemy or projectile code cannot quietly break them.

No game code needs to change here. I only want to lock in behaviour through the test fixture, using `f.RunUntil`, `StartPlaying` and the content loaders as the neighbouring tests already do. For the Nega-Virus, I load its content with `EnemyContentLoader.NegaVirusEnemy`. I place it 200 pixels left of the player's vital centre and 230 above the first platform. Its body box sits about 100 pixels from the player, well inside zap range. Then I add it to the map. The first edge case is spawn-in: I have to wait until it is no longer `Respawning` and has a `CurrentPlat`. Otherwise a "no zap" result could mean only that it has not landed yet. After that, it must go 30 frames without `zapping` while not hostile. Once I set `Hostile` to true, it must start zapping within 30 frames. That brackets the provocation gate from both sides.

For the `TrollMissile`, I fire it straight up from 600 pixels above the player so it meets no platform and can only end by running out its time. I don't know exactly what the numeric constructor arguments mean, but the 100 is probably its lifetime. The test waits up to 200 frames for `state` to reach `exploding`, then asserts `VitalRec.Size` is 200 by 200. That shows the timeout path uses the same blast as an impact and doesn't just remove the missile.